The form designer's Properties and Events windows should show the designed form's properties and events when they open. The designer still reaches the grid on each window through an old, unclear member name, which probably no longer matches what those windows expose.

When the Properties window is missing (NoText), the designer creates a PropertiesForm, passes DesignTools to the grid's SetFormProperties, and places the window 20 pixels in from the side matching the reading direction, at y = 100. The events branch does the same with EventsForms and SetFormEvents, then calls ShowMe and SetSelControl(add). Both calls go through a member named Tv. That name is vague, and the table loader form also uses it for its ListView. The grid on these two windows is now meant to be called propertiesGrid, so these call sites have to follow it.

I could keep a Tv alias on the two forms, but that would keep the confusing name alive, so I am renaming the call sites instead. The method that updates the Properties window on a selection change also calls through Tv, and it has to change with these. I still need to search for any other Tv users on these two forms. A test should check that the project builds and that opening each window fills its grid from DesignTools.